Across the codebase, results of Instantiate are wrapped in casts (the "as" keyword, C-style casts) that are redundant because the generic Instantiate overload already returns the prefab's type. Please remove this noise so spawning code reads cleanly. Behaviour should stay the same.

In this class, the ScoreRank loaded from Resources is passed to GameObject.Instantiate and the result is then cast with "as ScoreRank". The prefab variable is already typed ScoreRank, so Unity's generic Instantiate<T> overload is chosen and returns ScoreRank directly. The cast is dead weight. The other one, where m_skullIcon.Show() is cast to Action before it goes into IsNextLevelBossConditionAction, is probably redundant too, since the neighbouring Add calls accept Show() results without a cast. I still need to confirm that the constructor's parameter type accepts what Show() returns. I'll keep each call site otherwise untouched.

The same cleanup applies to many other places: GameObject, TextMesh, Circle, TrailTail, particle emitter, and the ParticleEmitter cast in the bullet code. One case casts .gameObject to GameObject, which is a no-op. Compiling is the real test. If any prefab field is typed as plain Object, the cast must stay. A quick playthrough of the co-op clear screen should show the rank and the skull icon just as before.